The accumulated voltage drop for a terminal circuit leaves out its feeder's drop when the feeder circuit's description differs from the downstream panel's name. It should also catch feeders whose description is free text or empty but which name a destination panel that matches. Without this, the cumulative drop is understated and checks against drop limits can wrongly pass.

Right now the feeder lookup goes through dados.Circuitos for the first circuit whose Descricao, normalized, equals the normalized circuito.Painel and which sits in a different panel. Its non-negative QuedaTensaoPct is then added to the terminal's own clamped drop. The match depends on the description text alone. If someone writes the feeder description as "Alimentação QD-2", or leaves it blank, no feeder is found and only the terminal's drop is counted. CircuitoInfo already carries PainelDestino, which is the field meant to say where a circuit goes, so it is the right key to match on.

I'll use PainelDestino when it is non-blank and fall back to Descricao otherwise, so existing projects that relied on the description still work. The blank check now runs on whichever value I pick, and the rule that the feeder must be in a different panel stays as it is, so a circuit never counts as its own feeder. Tests should cover three cases: a feeder found through PainelDestino even when its description doesn't match, a fallback to Descricao when PainelDestino is blank, and a PainelDestino that names another panel. In that last case the code should not fall back to a Descricao that happens to match.